The report and reservation services reach the database context and the center service through two names each: short alias properties in some partial-class files and the injected fields in others. The data access should go through the injected fields only, so each dependency has one name and is easier to read and maintain.

In ReportService, GetUserReport and GetDoctorReceptionSummaryReport query through dbContext, while GetUserReport calls _centerService for the center users and center id. Other partial-class files of this service use dbContext, centerService and serviceDetailService. ReserveTimeService openly declares dbContext as an alias for _context, and both appSmsService and centerSmsPanelService point at _smsService. So these are probably aliases over the injected fields, and the double naming makes the services harder to follow.

I am pointing every use at the injected field (_context, _centerService, and so on) and deleting the alias properties. I am not keeping the aliases and making the usage uniform in that direction, because that would leave redundant members behind. Behaviour should not change. The queries, Includes, AsNoTracking and Where filters stay exactly as they are. What needs checking is that no remaining partial file still refers to a deleted alias, including wherever ReportService's aliases are declared. A successful build is the main check. The existing report tests should pass unchanged.